The media pack contents file that an export writes is built with a small hand-rolled CSV routine. It handles some cases: commas, double quotes and line breaks in file titles. CSV writing elsewhere, and any reader of this file, expect standard CSV behaviour. The file should be written with a proper CSV library so that quoting and escaping follow one consistent, well-tested convention. The header and the columns (file, item type, sweeper) stay as they are.

Right now `WriteMediaPackContentsAsync` builds the whole file in a `StringBuilder`. It writes a header line of File, ItemType, IsSweeper, then one line for each item, and sends the file title through the private `CsvField` helper. That helper turns Nothing into an empty string. If the title has a comma, a quote, CR or LF, it wraps the title in quotes and doubles any inner quotes. Otherwise it returns the title as is. The item type and the sweeper flag go in through string interpolation with no escaping. This works, but it is our own version of rules that CsvHelper already gets right. Keeping two ways to write CSV invites small differences, for example with leading spaces or other characters a reader may treat specially. So I'll drop `CsvField` and stream through a `CsvHelper.CsvWriter` wrapped around the existing UTF-8 `StreamWriter`, using an invariant-culture configuration so the output doesn't depend on the machine's locale.

I'll write the header fields one by one. For each item I'll write FileTitle, `ItemType.ToString()` and `IsSweeper.ToString()`, then call `NextRecordAsync`. Calling ToString explicitly keeps the text the same as the interpolated output was, with the enum name and True/False. The try/catch and `ReportError` path stay the same. Things to check: the project must reference CsvHelper, and a Nothing title must still come out as an empty field. A test should write titles that contain commas, quotes and newlines, then read the file back and check that each field and the header round-trip exactly.